The title tests in the TitleTests class are labelled only with codes J3 through J11, both in the class summary and in the comment above each test. Those codes mean nothing to someone reading the file on its own, so a reader cannot tell what each section covers without reading the test bodies. The labels should instead say what each group exercises: player data, the bulb refill timer, the ad timer, settings, chapters and stages, the store, the skin shop, Google Play and cloud, and ads. This makes the suite easier to navigate and review.

Right now the class summary reads "J3-J11: the title jobs" and each test method has a separator comment like "---- J3 ----" or "---- J10 ----" above it. The code has no key that maps these labels to anything. The one readable clue is the test names themselves, such as PlayerDataIsSavedAtOnceLoadedByTheNextRunAndResetKeepsTheLanguage or BulbTimerCountsDownAddsABulbWaitsWhenFullAndCreditsTimeAway. So the J-codes carry no meaning of their own, and anyone scanning the file has to read the method names to find their way.

The fix is to replace each J-code with a short topic taken from what the test covers. I could just delete the separators, because the method names already describe the tests. But the separators help visually in a long file, and a short plain label is quicker to scan than a long method name. Keeping them with readable text is the smaller and friendlier change. In the summary I am dropping the "J3-J11:" prefix and keeping the rest of the sentence.

I am choosing each label from the test body and name. J3 becomes player data. J4 becomes bulb refill timer. J5 is the three-minute ad timer. J6 is settings (language, sound, credits, quit prompt, controller). J7 covers chapters and stages. J8 is the store. J9 is the skin shop. J10 tests cloud save and load plus sign-in achievement checks, so I am calling it Google Play and cloud. J11 covers interstitials, banners and the Pelritix popup, so "ads" fits. The one easy mix-up is J5 against J11: one is the timer and the other is ad display, so their labels have to stay distinct.

This only touches comments. Method names, assertions and behaviour stay the same, so there is nothing new for a test to check. The existing suite should simply keep passing. Other test files probably use the same J-code convention, and they still need a look so the labelling is consistent across the project.